On the owner's cars screen, the grid and the list's current car do not stay in step. After a refresh with nothing selected, the grid should show no current row. Clicking a row should make that car the list's selected item, so commands act on the car the user actually clicked.

The OwnerCarsControl hosts a DataGridView inside the "gcData" container, bound to the view model's car list. From the symptom, the grid's CurrentCell is not tied to the view model's SelectedItem. After RefreshCommand runs with SelectedItem set to null, the grid probably still places its current cell on the first row. A click on a row probably never reaches SelectedItem either. Anything that depends on the selected car then acts on the wrong one, or on nothing.

I want to keep the binding in both directions. When SelectedItem changes or the list reloads, the control sets or clears CurrentCell to match. When CurrentCell changes, the control writes the matching row's car back to SelectedItem. I have to guard against re-entry while I push the selection into the grid. A null SelectedItem has to leave CurrentCell null, not default to row 0. My test pins down both directions. After a refresh with a null selection, CurrentCell is null. Setting CurrentCell to row 0 makes SelectedItem that row's car.